Some records from the eConsignado flow fail to save or to match. An employee name, a contract number, a bank code or a consultation result message can contain an apostrophe, and then the generated SQL is malformed. The lookup, insert or update errors out, and the loan or log entry is lost. Every value from outside the program that goes into these statements should keep its exact text in the database, apostrophes included. Numeric fields such as installment values and counts should still be stored correctly, so imports and consultation logs no longer break on ordinary data.

Every method in EConsignadoDAL builds its statement by pasting values straight into a StringBuilder, through plain concatenation or interpolated strings, and passes the text to eSocialDAO.Query or NonQuery. Text fields are wrapped in single quotes and nothing else is done to them. Values like inCnpj, inCpf, inMatricula, the contract and bank codes from the loan object, NomeFuncionario, and the Resultado and status strings of the consultation logs all go in as they arrive. If one of them holds an apostrophe, the literal closes early and the statement fails. Names and free-text API messages are where this is most likely.

The numeric fields have a related weakness. ValorParcela, ValorEmprestimo, ValorLiberado, TotalParcelas, QtdPagamentos, QtdEscrituracoes, ValorSaldoDevedor and PercentualVerbasRescisorias are written bare. The `?? "0"` fallbacks suggest at least some of them are strings, so whatever text comes back is spliced into the statement as SQL syntax. I want those treated as literals as well.

The DAO takes a finished string, plus two nulls in some overloads whose meaning is unclear, and I do not want to redesign its contract across the project for this fix. So I'll add one private static helper in this class. It takes an object, turns it into text with Convert.ToString, and doubles every single quote. Taking object lets the same call cover strings and any non-string properties, and Convert.ToString turns a null into an empty string instead of throwing. I'll apply it to the externally sourced values in the lookups, the funcionarioseconsignado insert and select, the competencias insert and update, the log inserts and update, and the saldo-devedor insert, except that inEmpresa and inFuncionario stay bare in the funcionarioseconsignado insert, the competencias select and the contract log lookup, and inCodigosEmpresaFuncionario stays bare too. The numeric fields get wrapped in quotes and escaped too. The database probably coerces a quoted numeric literal into a numeric column, since the SQL uses to_char, coalesce and ||, which points to PostgreSQL. I still need to confirm the column types accept that.

Values from Parametro, the formatted DateTime outputs and integer identifiers like inSequencial, IdConsulta, QtdEmprestimos and Id keep their current formatting. The -1/0 flags for garantia and the NovoContrato/DadosAlterados fields stay unquoted too, because wrapping them in quotes would change how they are written.

Edge cases. A null numeric property used to produce an empty slot and a syntax error. Now it becomes the literal '', which a numeric column will probably reject with a cast error, so behaviour for missing numbers stays a failure, just a clearer one. Convert.ToString formats non-string types with the current culture. If any of these properties is a decimal or double under a pt-BR culture, it would come out with a comma and fail to cast. I need to check the property types on the loan and log models, and if any are not strings, format them invariantly. CompetenciaInicioDesconto and CompetenciaFimDesconto still have their "/" stripped before escaping, which is the order I want. A null there would throw before the helper is reached, as it does today.

For tests, I want to pin down four things. A contract, bank code, employee name or result message with an apostrophe should be stored and read back unchanged, and a matching lookup should find the row. A numeric string like "123.45" should land in the numeric column with that value after the quoting change. ValorLiberado and ValorSaldoDevedor, when null, should still be stored as zero. And the update of funcionarioseconsignadocompetencias should match exactly the row it matched before for ordinary inputs.